The parallel-board code hardcodes 32 as the board count in many places: the statistics counters, the online-state array, the timeout loop, the board-number range check, and the search-pass logic. Other per-board arrays are already sized by UpgradeProtrol.BoardMaxNumber. Every place should follow that one maximum, so changing it doesn't leave stale 32s that disagree with the arrays.

In this file the search loop treats PC_StatisticsMaxNum == 32 as meaning "the first pass isn't finished yet." While that holds, the refresh threshold Count is 2 instead of 5. Once ParalleSendSearchCount reaches the threshold, the maximum is replaced by RadioCount, the highest board number seen online. The sentinel works only because the counters are initialised to 32 elsewhere. If those initialisers follow BoardMaxNumber while this comparison stays at 32, the two drift apart whenever BoardMaxNumber isn't 32. The fast first pass would then never trigger, and the maximum would never be narrowed. So both comparisons here have to use UpgradeProtrol.BoardMaxNumber as well.

I'm keeping the sentinel approach rather than adding a separate "first pass" flag. That keeps the change small and the behaviour unchanged when the value is 32. The same substitution goes into the static initialisers, the reset routine, the parallelConnTimeOut loop, parallelOnlineState and LastIndex, and the board-number validation. One edge case: if RadioCount happens to equal BoardMaxNumber, the value still looks like the sentinel, so the fast path stays on. That was already true with 32. A test should set BoardMaxNumber to something other than 32 and check that the first pass uses Count = 2 and then narrows PC_StatisticsMaxNum to the highest responding board, or 0 when no board replies.